The player has no scene definition for the FindImage word game, so a book that schedules FindImage cannot be played. The scene needs its controller, the children it expects (voice, stars, next button, image group, image item template) and click wiring for the next button and for the image items. With that in place, a child can find each word's pictures, say the word and earn stars.

The scene table maps each game name to a SceneDef listing controller components, child objects with their components, and click bindings of the form path=Component.method. WordPicSelect and the other games are already defined, but FindImage is missing. I am adding an entry modelled on WordPicSelect: the same CoreEngine, AudioSource, AudioController and GlobalRecordMark controllers plus FindImageGameCtrl. The children are Voice, Stars under starGroupCtrl, the next button, imageGroupCtrl carrying FindImageGame_ImageGroupCtrl, and an imageItemPrefab template with Image, Button and FindImageGame_ImageItemCtrl. Clicks bind nextButton to onNextButtonClicked and the prefab to OnImageButtonClicked, together with VoiceClicks.

The tricky case is the prefab binding. The game clones the template into many items, so a runtime AddListener on the template probably does not carry over to the clones. That is why the binder needs to register persistent listeners, which survive instantiation. The word bundle also has to load before the book bundle. The test should check the following for each of 5 rounds. There are 12 clones in the group. A wrong click leaves the progress fill at 0. Clicking every matching picture hides it and brings the fill to 1. Saying the word adds one entry to the word list and shows the stars.